The user-profile repository is out of step with the rest of the data layer. It still calls connection, timeout and sort helpers on its own class instead of using the injected connection factory and the paging data's sort support. It also builds its delete and lookup keys from CustomerId, SubSystemID and UserProfileTypeID, which do not match how a NewUserProfile is actually identified: by user, setting code and application. Please bring the repository in line so that it builds against the current infrastructure, and so that deletes and key lookups act on the right profile rows.

Right now every method in this repository opens its connection with a bare GetConnection() and passes ConnectionTimeout as the command timeout. Search also builds its ORDER BY text through GetOrderQuery(searchInfo, SortColumns, ""). These look like members inherited from an older base repository. The rest of the layer probably now works through a connection factory held in _connectionFactory, with the sort statement coming from PagingData itself, so this class is the one still leaning on the old helpers. I still need to confirm that the field is declared and set in the constructor.

The second problem is more serious than plumbing. Delete and GetUserProfileByKey treat a profile as identified by CustomerId, SubSystemID and UserProfileTypeID. The NewUserProfile entity is keyed by UserId, SettingCode and ApplicationId, so those three are what must identify a row. With the old key, a delete can target the wrong row or fail outright, depending on what CommandDelete expects. The lookup string sent to the stored procedure would carry values that do not match the procedure's split-and-join logic.

The infrastructure fix is mechanical. Every GetConnection() becomes _connectionFactory.GetConnection(). Every ConnectionTimeout becomes _connectionFactory.GetCommandTimeout(), which I call per command rather than caching, to match how the factory is meant to be used. In Search, GetOrderQuery becomes searchInfo.GetSortStatement(SortColumns, ""), keeping the same SortColumns map and empty alias. That call sits only in the branch where searchInfo is non-null, and the null branch keeps passing empty strings for both placeholders. I could add a local wrapper named GetConnection that forwards to the factory and leave call sites untouched. That would just rebuild the inherited indirection I am moving away from, so I update each call directly.

For the key, Delete passes an anonymous object built from entity.UserId, entity.SettingCode and entity.ApplicationId, so Dapper binds parameters named UserId, SettingCode and ApplicationId. That only works if CommandDelete uses those exact parameter names, so I need to check the SQL text. GetUserProfileByKey keeps its format: each entry is the three values joined by '%', and entries are joined by commas. Only the fields change, to UserId%SettingCode%ApplicationId. The parameter sent is still CustomerIdsString, because that is the stored procedure's parameter name. The local variable keeps its customer-oriented name too. Renaming it would be nice, but it is not needed. I also fix the comments so they describe the real composite key.

Edge cases carry over unchanged. An empty entity list still produces an empty string for the procedure. GetCount still uses BuildWhereClause with alias "up" in its filtered branch, so counts keep matching search results. Insert and Update still run AddInsertParameters on each item before executing. If SettingCode can contain '%' or ',' it would break the key string, but that risk existed with the old format too. I will note it rather than change the encoding, since the procedure defines how the string is parsed.

Tests should pin down three things. First, GetUserProfileByKey produces the string "u%s%a,u2%s2%a2" from two entities, and an empty string from an empty list. Second, Delete removes only the row matching all three of UserId, SettingCode and ApplicationId, leaving rows that share only two of them. Third, Search with a sort requested emits the same ordering as before through GetSortStatement. Search with null searchInfo should still return every row.